While the player is out on the street (the "De straat op" screen), every periodic refresh of the player's state sends them back to the main game screen. That happens roughly every five seconds, or faster during an active job. A walk that is under way, or a job started from the street, gets cut off by a sudden screen switch. The wanted behaviour is that a state refresh leaves the street screen open, just as it already leaves the map screen open. The player should only leave the street by their own action, for example Escape.

After each successful state fetch, the refresh code sets `_volgendeVerversing` to either `KlusVerversen` or 5 seconds ahead. It then forces `NaarScherm(Scherm.Spel)` whenever the current screen is neither `Scherm.Spel` nor `Scherm.Kaart` and no menu is open. That guard is probably there to pull the player out of loading or login screens once data arrives. `Scherm.Straat` was never added to the exception list, so the street view gets torn down on the next refresh. I think this is the cause of the problem.

The smallest correct fix is to add `Scherm.Straat` to the same condition, next to `Kaart`. I don't want to invert the logic into an allowlist of screens that should be left, because I'm not certain which other screens rely on being left. Widening the existing exceptions keeps their behaviour as it is. The menu check stays as it is.

This changes what some tests assume. The bus pickpocketing test clicks "Erheen" straight after starting a job. It only worked because the refresh had quietly moved the player back to the game screen. Now the street stays open, so the script has to press Escape first, then click "Erheen", and check that "Onderweg" appears. I'll update its comment to say so. In the walking test I'll add an extra screenshot taken after a refresh has had time to happen, and assert that the street hint "WASD of pijltjes: lopen" is still there. That pins down that a refresh while walking no longer leaves the street. The keypress that takes over from the route should still clear "Onderweg".